The game has a seven-day login reward panel, and our system test suite does not cover it. A player who has cleared chapter one and taps Start on the start panel should see the seven-day panel on the hero screen. Taking the day's reward should give the coins and close the panel, and the panel should stay closed for the rest of that day. The existing gift pop-up tests also assume nothing else pops up first, so they need to state that today's reward is already taken.

The suite already covers stamina, the save, gift pop-ups and fighting power. The gift tests seed savePassChapterI to 1, launch, tap the start button and expect the doubleGift pop-up (freeBag0) or, once a paid bag is counted, no pop-up. If the seven-day panel opens on that same path whenever today's reward has not been taken, those tests start from a screen with the seven-day panel covering it. Their assertions about doubleGift then no longer describe the situation they were written for.

I will pin the gift tests to the state "today's seven-day reward already taken" by seeding saveSevenLastDay with DateTime.Now.DayOfYear. That keeps them about the gift chain only, and it avoids tapping the seven-day panel away inside each gift test. I am assuming the game compares this key against the day of the year; that still needs a look in the game code. Using DayOfYear also means a run that spans midnight, or one that compares against a different year, could behave unexpectedly.

The new test seeds only chapter one, launches and taps start. It checks that the seven-day panel is shown and that doubleGift is not, so the seven-day panel comes first. It taps get and expects saveCoin to be exactly 500, so I should confirm that the first day's reward is 500 coins and that the fresh save starts at 0 coins. Then it checks that the panel has closed. After Restart on the same day and another tap on start, the panel must not appear again, which pins the once-a-day rule. I also update the header comment to cover S13.